When a shape is converted to a new outline outside a group, the replacement snaps to the source shape's top-left corner rather than where its own points say it belongs. The outline ends up offset or distorted in position. It should sit at the bounds of its own points.

Right now, after creating the outline and matching z-order, the code tries TrySwapInParentGroup. If that fails, meaning the source is not in a group, it copies source.Left and source.Top onto created. The created shape is built from the points collection, which is already in slide coordinates. When the points' bounding box does not start at the source's Left/Top, that move shifts the whole outline. This can happen when the outline includes a stroke offset or lands somewhere other than the source's frame. The fix is to place it at the minimum X and minimum Y of points using LINQ, so I need to add System.Linq.

The grouped path stays as it is, because regrouping keeps the layout. Deleting the source still comes last. I should check that points is never empty here, since Min would throw on an empty sequence. A test should convert an ungrouped shape whose point bounds differ from the source frame and assert that created.Left and created.Top equal the minimum point coordinates.